In the connection dialog, the COM port drop-down refreshes its port list each time it is clicked. That refresh can lose the port the user already picked, or leave text in the box that names no real port. The dialog still accepts that text and passes it on as the device name. After a refresh, the chosen port should stay selected. Only a port actually in the list should count as valid and be handed to the owner dialog.

Right now uiCom_PreviewMouseDown assigns a fresh result of GetComPorts() to ComportNames. That replaces the object the combo box is bound to. Whether the box even sees the new list depends on change notification for that property, which I still need to check. Either way, the old selection is tied to the discarded collection, so it can drop or drift. Meanwhile validation and OwnerDialog.DeviceName both read uiCom.Text. That text can survive the refresh, or hold something that is not a listed port, and it would still pass the non-empty check.

I'll keep the bound collection and refresh its contents instead. I'll remember uiCom.SelectedItem, clear ComportNames, add each port from GetComPorts(), then restore the selection. This relies on ComportNames being a mutable, observable collection, probably an ObservableCollection of strings, so I need to confirm its declared type and initialisation. Validation and DeviceName will read SelectedItem as a string rather than Text. If the previously selected port has vanished, restoring the selection probably leaves it null, so validation fails instead of sending a stale name. A test should pin three things. A selection survives opening the drop-down. A port that disappears invalidates the form. DeviceName equals the selected list entry.